In the level scene, pressing Escape before Start returns to the 3D menu, but the game can arrive there with time still stopped, because the same key also opens the pause menu. Leaving the level this way should always land in the menu with time running normally. The level's tuning also needs correcting: the power-up copter and its balloon are too slow, the first wave should drop two gifts, the teddy dies too easily, and its lightning ball is too slow. These values should match how the level is meant to play.

The scene builder sets up the level's GUI in a fixed order. At present the start pop-up, UserTargetBulderMenu, gets its own object before the "GUI" object that holds Settings, SubMenuManager, the HUD pieces and GunUpgradeGUI. The comment explains the separate object: the pop-up destroys its own object once Start is pressed. While no game field is detected, the pop-up's Escape handling loads Menu3DScene asynchronously. SubMenuManager also reacts to Escape by opening Pause, which probably sets Time.timeScale to zero. So one key press both pauses the game and leaves the level, and the menu scene can open frozen.

The fix has two parts. In UserTargetBulderMenu I'll call Level.resume() just before the scene load, so time restarts on the way out. That only works if the resume happens after the pause in the same frame. Scripts probably update in the order they are created, and the pop-up is currently created first, so SubMenuManager's pause would run after the resume and undo it. I'll move the UserTargetBulderMenu object so it is built after the GUI object, after GunUpgradeGUI and the Sounds() and Music() calls, and before LevelLoader. I'll also rewrite the comment to give this reason, so nobody moves it back. The icon, background, circle and dot texture arrays are declared before the GUI block and are still in scope there, so its setup stays the same.

I considered keeping SubMenuManager from pausing while the game hasn't started. That would mean teaching it about the pop-up's state and changing behaviour on two screens. The other option is to resume inside the menu scene, which would hide the problem in an unrelated place. Resuming where the exit actually happens, and making the order match, keeps the rule in one place. One edge case: when the exit runs, the pause screen may already have been asked to draw. That doesn't matter, because the scene is being replaced. After Start, the pop-up's object is gone, so it no longer competes with Pause for Escape during play.

The tuning values go in the same place. PowerUpBalloon's fallingSpeed goes from 50 to 100, and HelpHolder's copter speed from 100 to 200, so a drop arrives within a sensible time. AdesManager's numberOfPowerUpsPerWaved becomes 2, 1, 0, so the first wave gives two gifts. The teddy's Damage health rises from 60 to 150 so it survives several shots. Its LightingBallController speed goes from 20 to 100 so the lightning ball actually reaches the tank. Other fields stay as they are, such as sqrDroppingDistance, the teddy's enemyValue and its agent settings.

Other code is changing alongside this. Level.destroy now compares against Settings.topScore and resets GameVariables.playerScore to zero. PlayerTagNameScript loses its unused font field, so nothing here should set it. I should check that no scene code still assigns that field.

For tests, the key one loads Level0 with the camera not seeing the poster, presses Escape, and checks that the scene is Menu3DScene and Time.timeScale is 1. That catches both a missing resume and the wrong creation order. The normal path should still work: showing the poster and clicking Start spawns the tank under ARIT with the local player id, and sets the game state to Started. The tuning is best covered by play tests: a teddy needs several hits to kill, and a wave-zero copter delivers its gifts within a bounded number of frames.